The log file's location (LocalApplicationData\Thorlabs\PDXC\<ProductName>-<SerialNo>.txt) is built separately by the error logger and by the shell's log viewer. If either one changes, the viewer may stop finding the file the logger writes. Both should share one definition of the path.

Right now LogHelper.Error combines LocalApplicationData, "Thorlabs", "PDXC" into a folder, creates that folder, and appends to ProductName + "-" + SerialNo + ".txt" inside it. The shell view model's LoadLogContent rebuilds the same string by hand and only has a comment to say they match. Nothing keeps the two in sync. A rename or an extra folder level on one side would quietly leave the viewer reading a file that never gets written.

I'll add one public static path on LogHelper and have both callers read it. I'll make it a computed property, not a cached field, because ThorlabsProduct.ProductName and SerialNo may be set after startup, and a field could keep an early, empty value. Error then gets the folder with Path.GetDirectoryName before CreateDirectory, so the directory stays the same. The view model needs a using for the Helper namespace, and its comment still holds. A test should check that LogPath ends in ProductName-SerialNo.txt under Thorlabs\PDXC, and that Error writes to exactly that file.